On Mono, controls bound through a property that carries its own type converter ignore that converter. The server buttons in the live view should be enabled only while no cameras are loading, which is the inverse of the "loading cameras" flag through BoolInverter. Under Mono they come out backwards, so refresh-server stays disabled while nothing loads. On .NET the same binding works. Bindings with formatting enabled should convert through the property's own converter on Mono as they do on .NET, so the buttons show the right enabled state on both runtimes.

The type description provider already works around one Mono gap. Mono's WinForms bindings only follow "<Property>Changed" events, so for each property that lacks one, ChangedEvent supplies an event descriptor. Its AddEventHandler wraps the subscriber in a PropertyChangedEventHandler, records it, and hooks it to the source's PropertyChanged. The second gap is that Mono's formatting bindings convert through the value type's converter, not through property.Converter. So a [TypeConverter(typeof(BoolInverter))] bool is simply formatted as a bool.

AddEventHandler is the one place where I can see a Binding attach to such a property: the delegate's Target is the Binding. When that binding has FormattingEnabled and the property's converter is a different type from TypeDescriptor.GetConverter(property.PropertyType), I subscribe to the binding's Format and Parse events. Format converts with ConvertTo(e.Value, e.DesiredType) and Parse with ConvertFrom(e.Value). Each is guarded by a null check and by CanConvertTo or CanConvertFrom. I prefer this to a custom Binding subclass or to patching every binding site, because it stays inside the provider and needs no change to views. The converter-type comparison keeps ordinary properties untouched.

A binding can hook the event more than once. So I keep a static ConditionalWeakTable<Binding, object>, locked, and skip bindings already registered. This avoids applying the inversion twice, which would cancel it out. The weak table lets disposed bindings be collected. RemoveEventHandler doesn't need to unhook Format or Parse, because the binding owns them. On .NET this path probably never runs, since .NET bindings use INotifyPropertyChanged rather than these events. The integration test should pin down that bbiRefreshServer is Enabled while no camera loads.